Clearing all reminders for a user does not work today. The delete-all path calls the single-reminder delete procedure and passes it the user ID, so the user's reminders are not properly removed. Every reminder that belongs to the user should be deleted, so that the refreshed data starts clean.

DeleteAllReminders currently builds a command for the stored procedure spReminderDeleteByID and gives it a parameter named @IDUser holding the user's ID. That procedure name suggests it deletes one reminder by its ID. So either the parameter name does not match what the procedure expects, or the user ID gets treated as a reminder ID and removes the wrong row or nothing at all. I'm not relying on a bulk-delete procedure existing. Instead I reuse helpers already in this class: GetRemindersByIDUser to read the user's reminders, and DeleteReminderByID for each one. I'll still check that DeleteReminderByID has the signature I expect.

I read every IDReminder into a List<int> inside a using block, so the reader is closed before any delete runs. Deleting while the reader is still open could clash with the open connection. Converting with Convert.ToInt32 copes with whatever numeric type the column comes back as. This adds System and System.Collections.Generic imports. A user with no reminders simply deletes nothing. This costs one round trip per reminder, which is acceptable here. A test should seed several reminders for two users, delete all for one, and assert that only that user's reminders are gone.